Print preview fails under Mono. Opening it crashes because the code hides the preview's Print button by expecting the WinForms ToolStrip layout. Also, once the preview has been closed, a real print of the same document no longer reaches the printer. Preview should open with its Print button hidden, and printing afterwards should go to the printer.

Right now the preview code builds a PrintPreviewDialog and hides its Print button by casting ppd.Controls[1] to a ToolStrip and hiding its first item as a ToolStripButton. That is the .NET layout. Mono's dialog has a ToolBar as its first control, with Print as its first button, so the cast throws. I'll cast Controls[0] to ToolBar and hide Buttons[0]. It still depends on the layout, but it matches the runtime we actually run on. Searching the Controls for the first ToolBar would be sturdier, but it isn't needed yet.

The second problem is that Mono's preview sets its own print controller on PD and never puts the old one back. Any later PD.Print would then render into the preview instead of going to the printer. Since ShowDialog is modal, I can save PD.PrintController before the call and restore it once the dialog returns. A test should open the preview and check that the Print button is hidden. It should also check that a later print lands on the PDF queue, not the preview.